In a multiplayer match, when the local player takes a ball from a rack, the other player's game never hears about it. The ball stays on the remote rack, and the remote copy of the player doesn't hold it. The grab should be sent so both games agree on who holds which ball.

Right now the rack's grab path calls GiveBall(player) and returns. Nothing goes over the network, so the grab happens only on the local machine. On the other end, MultiplayerManager.GrabBall can probably replay a grab from a given rack, but it needs a packet to trigger it. After GiveBall I'll send a GRAB_BALL packet holding the network time, the player number, the player's position and the rack's index from BallRacks.RackNum. Then the remote side can pick the same rack instead of guessing from position. I'll send it reliably, because a lost grab would leave the two states apart for good.

I only send when player.HoldingBall is non-null, since GiveBall may not always hand out a ball. I also only send when player.SendsPackets() is true, which covers a multiplayer game, the main player, a manager that exists, and a live connection. That way remote copies don't echo the grab back. SendsPackets is private in Player today, so it has to become internal. A test should check that one packet goes out with the right rack number, and that none goes out in single player or when no ball is given.